The HelperUtility sources are cluttered with using directives that nothing in those files uses. They reference internal modules and BandedGrid/Card/Layout namespaces that have no part in the code. The clutter hides real dependencies and ties the project to assemblies it may not need. I want every file to import only what it actually uses, with no change in behaviour.

This file opens with using directives for Constants, CustomControls, ExtensionMethods, GUIClass, Log, TradeAppCSharp, DevExpress.XtraGrid.Views.BandedGrid, and a CandleCategory alias that points into CommonTypes.EOD. My reading is that nothing in the file resolves a type, extension method or alias through any of them. The other HelperUtility files have the same problem with LZ4, Oracle.DataAccess.Client, the Intellect* namespaces, the Fensatix sub-namespaces and several DevExpress view namespaces. So I am doing one cleanup pass across the folder instead of a separate fix per file. An automated "remove unused usings" run is the obvious tool, but I want to check each result myself, because extension methods and aliases are easy to misjudge.

The edge cases are extension methods, which could come from ExtensionMethods or MyExtensions, and the CandleCategory alias. If either is still in use somewhere, the build fails. Removing a using directive can still change runtime behaviour if an extension method or type name silently rebinds to another namespace, so the test is that the solution compiles cleanly and nothing rebinds. Blank lines left behind can stay. Dropping assembly references is a separate step that still needs checking.